When a mapplet is dissolved into its parent mapping, an input port of the mapplet that feeds several inner transformations comes out wired to only one of them. The other inner steps lose their input, so the flattened mapping silently computes something different from the original. Also, a connector into a mapplet input port that has no inner link is left pointing at the mapplet instance, which no longer exists after dissolving, leaving a dangling connector. The dissolved mapping should keep every fan-out target of each input port and contain no connectors to the removed mapplet.

Right now, while scanning the mapplet's connectors, every connector coming out of the "Input Transformation" is stored in inputBoundaryByField keyed by the interface field name, with a single ConnectorEndpoint as the value. A later connector from the same field overwrites the earlier one, as the existing comment admits. When the outer connectors into the mapplet instance are rewritten, each one looks up its port (through inputRefByPort, falling back to the port name) and gets at most one inner target. Any fan-out target other than the last connector is lost. When the lookup misses, the code just continues, and the outer connector stays aimed at the mapplet instance that is deleted later.

The fix for fan-out is to make the input map hold a list of endpoints per field. Each boundary connector is appended to that field's list instead of replacing the entry. The rewrite step then emits one new connector per listed target, all from the same outer source field. The original connector is still removed once, after the loop. I keep outputBoundaryByField as a single endpoint. An output port of a mapplet is fed by one inner field, so there is no fan-in to preserve there, and widening it would only complicate the output side for no gain. I could also dedupe or merge targets some other way, but appending is enough. Two boundary connectors to the same inner endpoint would be unusual, so I won't add dedupe logic.

For the miss case, I add the outer connector to connectorsToRemove before continuing. Removing it is consistent with what the comment says happens to the mapplet instance: a connector to a node that won't exist is worse than no connector. This does mean an unconnected mapplet input silently disappears rather than surfacing. That is probably right, because inside the mapplet the port fed nothing anyway. The case-insensitive key comparison stays as is, so lookups that matched before still match.

Tests should use a mapplet whose single input port connects to two or more inner transformations and assert that the flattened mapping has a connector from the outer source to each of those inner fields, in addition to removing the original. A second test should cover an outer connector into a mapplet input port with no inner link and assert that no connector referencing the mapplet instance remains. An existing one-to-one case should still produce exactly one connector.